In the bootstrapper's install flow, the local holding the result of the blocking-process check is called `result2`. The name says nothing about what it holds, which makes the start-installation logic harder to read. Give it a descriptive name without changing how it behaves.

Right now the method awaits IsSomeApplicationRunningThatDeniesStartInstallation and stores the tuple in `result2`. If Item1 is false it calls _bootstrapperService.ApplyAction. Otherwise it passes Item2, the list of processes, to a CloseAppsWindow and acts when ShowDialog returns true. The name `result2` hints at some earlier result and tells the reader nothing, so they have to lean on the comment above it to learn what Item1 and Item2 mean. I'll rename it to `blockingCheck`, which states that it is the outcome of the check for blocking processes.

I could turn the tuple into a named tuple or a small type, but that changes the method's signature and probably its callers. I want this to stay a local rename inside one method, so I'll keep the tuple and its comment. Behavior does not change, so no test needs to change. It is enough to confirm the file builds and that every use of the old name in this scope is renamed.